In the arithmetic key dialog, an operand typed into a value panel and then left with Tab is not kept: the old value survives, and dividing by a typed 0 goes unchecked. Typed operands must be committed however the user leaves the box (Tab, Enter or moving the mouse away), and a zero divisor must still be refused.

Today the panel raises ValueChanged on the text box's Leave event, and pressing Enter raises it directly from TxtManual_KeyUp. On Tab, Leave fires before the box takes the typed value in its OnLostFocus, so listeners read the old number. That is why the arithmetic form keeps stale operands and never sees a 0 divisor. Moving the mouse out works only by moving the focus to pnlVar. I will subscribe to LostFocus instead, so the event comes after the value is taken. For Enter, I will not raise the event a second time. Moving the focus to pnlVar gives a single path through LostFocus.

The arithmetic form's divide check resets movPanelRight to 1 but leaves tmpMovRight at 0, so SetViewPanel still gets the zero. It has to reset both. A test should type 5 and then 0 under divide, leave each box with Tab, and press OK. It should assert the operands end up as 5 and 1 and that exactly one warning box appears.